When the party clears an area and the next area lies beyond a teleport, the move between areas should finish cleanly. Each hero walks to its teleport spot, is carried across, and walks on to the next area's start. A hero's walk has to end once it stops making headway. It must not keep trying forever, or the transition never hands control back and the next fight never begins.

The area-advance test covers only the simple case today. Two areas share the default rules and no position, and the test asserts that `StateControl.AreaNow` reaches 1 within a limit of 120. Nothing exercises a `PathTeleport` rule or checks where the heroes end up. In `CharaControl`, a walk finishes when `stuckTime` reaches 0.05 or the remaining distance is zero. A hero that keeps moving a little without closing in, perhaps jostling against a party mate near a spot, probably never trips either condition. So I want the per-frame movement step to remember the last two positions (`prePos[0]` and `prePos[1]`). That way "no longer getting on" can be judged from actual progress and not just from being fully stopped. How those positions feed the end-of-walk check still needs a careful look where they are consumed.

For the test, the first area gets `WinbyDestroyAll` plus `PathTeleport`, with `teleportSpotStart` at (1,0,0). The second area sits at (20,0,0), so the party has to walk, teleport and walk again. That takes longer, so I raise the `RunUntil` limit to 600. The test should pin the knight's exact final position, (19,0,0). That proves the walk ended where the hero stopped advancing rather than never ending. The existing checks stay: one monster with ID 1002 and an active AI.